Two routines in the map utilities are hard to read because their key locals have meaningless names. The extent constraint check keeps its two conditions in `flag1` and `flag2`. The layer-reordering routine tracks its destination in `index2`. Anyone reviewing why an extent is refused, or where a layer and its label layer end up, has to re-derive what each variable holds. I want these locals to have names that say what they mean, and I want the behaviour of both routines to stay exactly as it is. This continues a wider cleanup of cryptic names across the map code.

In the extent check, `flag1` holds whether `_constrainedExtent.Contains(extent)` is true. `flag2` holds whether `_constrainedExtent.Equals(extent, 0.1)` returns `Extent.ExtentEqualType.Disjoint`. The method returns false only when both are false, which matches the comment above it. The names should state those two facts directly. I'll call them `isInside` and `isDisjoint`, so that `!isInside && !isDisjoint` reads the same way as the comment. I'm keeping the condition, the 0.1 tolerance and the early return as they are. This is a readability pass, not a change to which extents get refused.

In the layer move, `currentIndex` and `newIndex` are already clear. `index2` is the actual destination passed to `esriMap.Layers.Move`. It starts at `newIndex` and is clamped to `topIndex` when the layer at the target is an `ILabelableSetLayer` with a non-null `LabelLayer`. After the move, the same variable is reused for the label layer's destination, `newIndex + 1`, clamped to a `topIndex` from `FindTopLayerIndex(esriMap, false)`. I'll rename it to `targetIndex`.

I considered splitting the reused variable into separate layer and label targets. I decided against it for two reasons. Every use of it is "the index to move to", so one name fits both. Splitting it would also widen the change beyond a rename. I'm leaving the reads of `esriMap.Layers[...]` as they are. The post-move lookup still reads at the new target, and `currentIndex` is still reassigned to the label layer's index before the second move. The clamp comparisons stay strictly greater-than.

Nothing outside these two methods should refer to these locals, so no other code needs to change. Since only names change, the existing behaviour is what tests should pin down. For the extent check, cover an extent inside the constraint, one that `Equals` classes as disjoint, and one that is neither, which is the only case that returns false. For the move, cover a target above `topIndex` with a label layer, to confirm both clamps still apply. Also cover a move where `currentIndex` already equals the target, which should leave the layer collection untouched.